The TLS settings code keeps PSK key exchange modes in an internal enum that runs parallel to the public-facing `PskKeyExchangeMode` type. The TLS 1.3 handshake, its logging and the extension builder are moving to `PskKeyExchangeMode` alone, and `TlsPskKeyExchangeMode`'s accessor is changing with them. The settings class still builds, stores and returns the old internal type, so it no longer agrees with the code around it. TlsParameters should carry PSK modes as `PskKeyExchangeMode` all the way through. Validation, defaults and the override behaviour must stay exactly as they are.

Today the setter that accepts a `TlsPskKeyExchangeMode[]` works in two steps. It first rejects a null array, then loops over the items and rejects each null item as it reaches it. In that same loop it converts each item through `mzlkz()` into an array of `galnovex.mvlkq`, checking each converted value against the earlier slice of that array to reject duplicates. Only after that does it store both arrays in an `lrwgo` pair. The default list is built the same way and contains `mvlkq.advvd` paired with `TlsPskKeyExchangeMode.Psk_dhe_ke`. The accessor `bqtou()` hands back `pskModes.uxppk`, unless the `xxzbh` override flag is set, in which case it returns a bare `(mvlkq)1` cast.

The problem is that the encoded value on `TlsPskKeyExchangeMode` is typed as `PskKeyExchangeMode`, not `mvlkq`. That accessor is being renamed to `mzlkz` so it matches what this file already calls. The handshake logging and the `ke_modes` extension builder are also switching to `Rebex.Net.PskKeyExchangeMode`. Keeping `mvlkq` here would leave one file speaking a different enum than both its producer and its consumers. The result would be either a type mismatch or a hidden conversion at every boundary.

I could add a mapping from `PskKeyExchangeMode` to `mvlkq` inside the setter. That would leave two enums describing the same wire values, and mappings like that tend to drift. Instead I retype everything in this file:
- the local array and the duplicate check's `ruzyn<T>` generic;
- both fields of `lrwgo` and its constructor;
- the return type of `bqtou()`;
- the default list.

The override case deserves care. The doc comment says the override offers "the single mode with code 1". Rather than cast the integer 1 into the new enum, I return the named `PskKeyExchangeMode.psk_dhe_ke`. That is the TLS 1.3 psk_dhe_ke code, and it matches the mode the default list already uses, so behaviour is unchanged and the intent is readable. The logging code maps a PSK with a key share to `psk_dhe_ke` and one without to `psk_ke`. That agrees with `advvd` being the DHE variant, which is what the old default used. While I am in the file, I also want to reword the `fkxph()` comment. The current phrasing, "stays on unless … is set and … holds", is ambiguous about how the two conditions combine. I need to check the method body before settling on the new wording so the comment describes the actual condition.

The null-array check, the null-item message with its index, and the duplicate message all keep their current text and order. Nothing else in the validation moves. Other code that reads `lrwgo.uxppk` or calls `bqtou()` probably still expects `mvlkq` and needs a look. The handshake code that consumes the offered modes is the first place to check.

Tests should cover the following:
- The defaults yield exactly one mode, `psk_dhe_ke`.
- Setting the modes stores matching parallel arrays in the caller's order.
- A null item throws an `ArgumentException` naming its index.
- A repeated mode throws the duplicate error.
- With the override flag set, `bqtou()` returns only `psk_dhe_ke` whatever modes are configured.
- The `ke_modes` value written into the extension and the resume log line still match the configured modes.